The desktop tests check the update's pieces one at a time: packing a folder into an archive and index, extracting it to a bare folder, and appending the rights section to autorun.inf. Nothing checks that a real update leaves an installed product correct. That means files under TmmBin, the uninstall log, the uninstall entry's version, the learner databases and autorun.inf. The browser's local web server is not tested either. I want one test that runs the update as Form2 does against a product folder, and one that fetches a page from the local server.

Right now PackedFolderComesBackThroughTheIndex packs a two-file folder (a small text file and 100000 random bytes) into TmmBin.cab and TmmBin.afi. It reloads the index with FilesInfo.LoadFilesContent and calls Form2.ExtractFiles into a plain destination folder. It then checks the file count, the 10.2 version in the index and the file contents. A separate test, AutorunUpdateAppendsTheModeSection, drives the Autorun class directly. Each piece passes alone, but the path an installed product actually takes is never run. That path writes into TmmBin, records every file in Uninstall.log, bumps the uninstall entry's version, touches the learner databases through DatabaseTool and records the rights. A wrong path join or a missed step between those pieces would go unnoticed.

I want to keep the packing half as it is and replace the extraction half with a call to Form2.UpdateInstallation. I'll pass it the .afi path, a user name, a product folder, an uninstall subkey, the old version 10.0, the new version 10.2 and "cppRights". That is what Form2 runs, so the test covers the same sequence. It also makes the separate Autorun test redundant: the expected autorun.inf lines become "[autorun]", "", "[mode]", "UR=cppRights". The missing-folder check on Autorun goes with it. That check probably still deserves its own home later.

The product folder needs a TmmBin directory and an autorun.inf before the update runs. The uninstall entry lives in the registry, so I'll create a throwaway key under HKCU\Software\TellMeMoreTests\Uninstall with MajorVersion "10" and MinorVersion "0". After the update I'll assert it reads "10" and "2". The whole Software\TellMeMoreTests tree is deleted in a finally block so a failure doesn't leave keys behind. On Mono this relies on the emulated registry, which I believe works per user.

Paths are the awkward part. The update builds backslash names like install + "TmmBin\\b.bin". Under MONO_IOMAP=all those resolve into the TmmBin folder, the way the program runs. Without it they are plain file names containing a backslash. The assertions use the same backslash names, so they read back the same file either way. Uninstall.log must contain exactly install + "TmmBin\\b.bin". The same concern shows up in the UpdateSetup code that templates the local app-data path. It splits inf.FullName on Path.DirectorySeparatorChar while the replacement around it works on backslash segments. On Mono that split likely never finds the user segment, so I'll split on '\\' there to match the backslash names the rest of that code expects.

For the local web server, I'll build a Website folder with a Start.htm page. I'll copy the assembly that defines Selvivik.TellMeMore.Hosting.Server into Website\bin, because the site's ASP.NET domain has to load it from there. Then I'll start a Server on 127.0.0.1 at root "/" and download the page with WebClient, stopping the server in finally. To get a port I'll bind a TcpListener to port 0, read the port and release it. There's a small window where something else could take that port, but that's acceptable for a test.

So the tests should pin down five things. The packed bytes land under TmmBin unchanged, both text and binary. The uninstall log lists the installed path. The registry version moves from 10.0 to 10.2. autorun.inf gains a blank line and the mode section with the rights string. The local server returns the page body exactly.